The party invite card test waits for the planet name string to arrive from the translation service, then compares the title against a translation lookup. That makes the test slow and dependent on the string feed. The test should instead check that the card shows the plain planet name "Rocky".

Today the test first polls `TranslateManager.TryGet("planet_rocky_name", ...)` for up to 5 seconds. The comment above that poll says the card takes the planet's name when it is filled, and the strings arrive beside the data model. Later the test expects `missionTitle.text` to equal `TranslateScene.Get` of the data model's planet `Name`. So the card's title depends on a translation step, and the test has to wait for strings to load before it can compare anything. I want the card to show the planet's name directly, so neither the card nor the test depends on the translation feed.

I will drop the wait and the `name` out-variable, and assert the literal "Rocky". A literal pins down the user-visible result better than repeating the lookup the card itself does. The card code, and the test fixture data that supplies the "rocky" planet's name, probably change in other files and still need a look. The check that the card stays hidden until the invite arrives stays as it is.